The heist test helpers make every interaction spell out two steps: walk to a spot, then press the context key. That pair is copied across the scripted helpers and the rule and job tests, which makes them noisy and easy to get wrong. Checks on the TAKE counter also match raw screen text, including its colour codes. Such a check can pass on a partial match or break when the colouring changes. I want one short way to interact at a position, and a take-amount check that ignores colour codes but still needs the amount to match exactly.

Right now the `Play` helper has no single interaction step. `StartByMainDoor`, `LootGroundCoke`, `MeetZelnick`, `BlowSecureDoor`, `CutGlass` and `Deliver` each call `Goto` and then `Press(GTA.Control.Context)`. The rule and job tests repeat that pair at the back scanner, the meeting room door and panel, the bomb spot, the glass case and at loose coordinates. Nothing ties the pair together, so one test could drift to a different key or forget the press. I'm adding a small method that does both, with an overload for `Vector3` and one for three floats, because the call sites use both forms. `Goto` and `Press` stay public. `BlowSecureDoor` still does a bare `Goto(SecondFloor)` with no press, and tests still move without interacting.

The take checks are the real problem. `Shown` is a substring test over `Screen.Lines`. Asserting `Shown("[text] $1,000,0")` only holds if the drawn line carries no colour code between the prefix and the digits. The glass test already shows the overlay uses codes like `~r~`. Because it is a substring match, the same check would also accept a longer amount or a line with extra text after it. The negative form, `Assert.False(Shown(...))`, could pass for the wrong reason: the amount is on screen, but a colour code splits it.

So the new take check keeps only lines that start with `"[text] "` and strips any `~x~` code with the regex `"~.~"`. It then needs the rest to equal `"[text] " + amount` exactly. Exact equality is deliberate. It stops a prefix match from passing and makes the negative assertion mean the amount really isn't there. The pattern removes single-character codes only, which probably covers the take display. A wider pattern could eat real text that happens to sit between tildes. Callers must pass the full amount text as it is drawn once the codes are stripped.

Elsewhere, the heist start in the mod script resets `totaltake`, `objblips`, `tii` and `gateshotcount`, and `ccsai` needs to be reset to 0 with them. What `ccsai` holds is unclear from its name, but it should probably start fresh each run like the others. The tests should show that the meeting room panel route shows exactly `$5,257` with no detection. They should also show that the glass case amount is absent before `CutGlass` and present after it. The interaction tests should behave as they did with the two separate calls.